This plugin code reads LmbConfig details such as the bottom mono slot and injector support, but only after casting the instrument to FluoroGimli. Any other Gimli variant that carries the same configuration would fail the cast. These reads should work for any Gimli instance, not just fluorescence ones.

Today, two places in this class reach the LmbConfig by casting this.Gimli to FluoroGimli. One is the cartesian pool setup. When paradigmSettings.IsReadFromBottom() is true, it sets the first position to the bottom mono slot plus 6, otherwise to 1. The other is the fluidics check, which copies InjectorsSupported into settings.Fluidics.IsSupported. Both hard casts tie this logic to one concrete subclass. A Gimli of another type would throw an invalid cast even though the code only needs configuration data. The cleaner fix is probably to make LmbConfig available from the Gimli base type or an interface, so the casts go away. Adding type checks with "as" and fallbacks would keep the coupling and scatter special cases.

Other files must change with this. The base Gimli type, or whatever this.Gimli is declared as, needs to expose LmbConfig. FluoroGimli then needs to supply it from there, and any other subclasses need a sensible value. I still need to check that no other callers depend on the cast. Tests should pin down two things. A bottom read gives BottomMono.Slot + 6, so slot 2 gives 8, and a top read gives 1. The fluidics result should follow InjectorsSupported, and it should do both for a Gimli that is not a FluoroGimli.